There are three problems on the RSVP page. On devices whose culture uses a date separator other than "/", the activity date is sent in a different shape from the one the exit lookup expects. When submitting fails, for example because the guest count is not a whole number, the progress bar stays up and the user is told nothing. The phone field also keeps re-inserting a dash when the user backspaces over it, so the number cannot be corrected. The date should always be sent as "MM/dd/yyyy", failures should be reported, and deleting should work normally.

The RSVP request formats `upcomingactivity.ActivityDate` with "MM/dd/yyyy". The comment says this matches the lookup in GetUserExit. In .NET the "/" in a format string is replaced by the current culture's date separator, so on a device set to a culture that uses "." or "-" the string changes and the two calls no longer name the same date. I am passing `CultureInfo.InvariantCulture` to pin the separator to "/". I am not building the string by hand, because that would duplicate the format. GetUserExit probably has the same culture dependence, and I still need to look at it.

The catch block around the submit is empty. A non-integer guest count throws there and leaves `progressBar` visible with no feedback. I will hide the progress bar and show a `DisplayAlert` using `AppResource.Alert`, `AppResource.GenericError` and `GenericCodes.OkText`. I still need to confirm that the GenericError resource exists.

The phone handler adds a dash whenever the length is 3 or 7. Backspacing "555-" down to "555" therefore brings the dash straight back. Rather than change the length checks, I will compare `OldTextValue` with the new text and return early unless the text grew. Both values are null-guarded, so empty or null text counts as length zero. The guard is also null-safe when `e` is not a TextChangedEventArgs, because the check then falls through.

Tests should cover three things. A date on a non-"/" culture must still serialize as "03/07/2025". A bad guest count must show the alert and hide the progress bar. Deleting from "555-" must leave "555", while typing must still give "555-" and "555-123-".